The bill window works out a list price from a discounted price and percent, and a discount percent from two prices. It does this in two places: the document header and each grid row. Today these formulas force the constant 100 to a nullable decimal. That adds noise, makes the arithmetic harder to read, and may push the result through a nullable path for no reason. The formulas should read as plain decimal arithmetic and give exactly the same figures. For example, 90 at 10 percent gives 100, and 100 against 90 gives 10.

In `MTBillWindow` there are four places that do this sum. Two are in the header recalculation and two are in the grid row handling. When a discount is set, `Price` is rebuilt as `DiscountPrice * 100m / (100 - Discount)`. With a list price, `Discount` is derived as `100 * (Price - DiscountPrice) / Price`. Every one casts the literal as `(decimal?)100m`. That cast lifts the expression into nullable arithmetic, whatever the operand types are. If `Discount` and `Price` are already nullable, the cast is redundant. If they are plain decimals, it probably changes the result type to `decimal?`, which then relies on a nullable `RoundAs` overload. I want the literal to be a plain `100m` and the operand types to decide the rest.

I am not rewriting the formulas, adding null guards or reordering the operations. The existing comments already pin the expected numbers, and the goal is readability with identical results. Before I drop the cast, I need to check which `RoundAs` overload each expression binds to afterwards. It must still round the same way and still assign cleanly to `Price`, `Discount` and the grid row fields.

The edge cases stay as they are. A discount of exactly 100 still divides by zero, as the comment says. The derived-percent branch divides by `Price`, and I still need to check how a zero price reaches that branch.

A test should pin both directions on both paths. DiscountPrice 90 with Discount 10 should give Price 100, and Price 100 with DiscountPrice 90 should give Discount 10. It should also cover a case where rounding matters, so a change of overload would show up.